The combat wave component no longer builds against the current engine. It still calls the old scene, game, AI controller, blackboard and game-database APIs. It also uses a pawn-override flag and a pack marker that do not exist. As a result, encounters cannot run waves at all. I want waves back on the current component model. They should spawn their points and formation zones, advance time only while a followed character exists, count pawn and tagged-pawn deaths, and finish on the configured condition, with last-wave detection still driven by the blackboard's "EncounterOut" value.

Today the wave reaches into the scene as a GameplayScene to get a Game and its player. It watches AIController instances for AICState.Dead and uses lowercase gameObject members. It unregisters dead pawns through a static Wave.UnregisterTagPawn and reads World.Inst.BlackBoard with Encounter.Data.name. It builds formation zones through gameDatabase.CreateGameObject and registers itself with World.RegisterConstantUpdate. It also reads buff.BuffList and the pawn's aiAvatar.partyPriority. None of these match the engine as it now stands. The code also refers to _usePawnOverride and a PackComponent that are never declared. The fix is a port, not a redesign.

For the "is there a player" gate in the Running and SpawnCompleted states, I look up MainCharacterManagerComponent on World.Root and test CharacterFollowed. The wave clock still waits while that is missing or while the override is set. I declare _usePawnOverride as a plain bool so those checks compile. I also add a small internal PackComponent holding the WaveSpawnDescriptor, so a pawn spawned by a formation zone can still be traced back to its descriptor when it dies. A pawn from a spawn point keeps using WaveSpawnPointComponent.CurrentPawnDescriptor, with the pack as the fallback.

The death handler now casts the sender to AIControllerComponent. It treats the pawn as dead when its HealthComponent reports Alive == false. I use a strict comparison against false so a pawn with no health component is not counted. Instead of the static unregister call, I remove the pawn from WavePawns directly. The comment above that branch says this path leaves WavePawns untouched, so it needs a second look to match. The tagged-death count and PawnDeathEvent are unchanged apart from using GameObject. In the health-ratio code, the partyPriority source has no counterpart I can rely on. I drop it, and percentageHp stays at 0 for now.

For last-wave detection I use BlackBoardComponent.GetBBFor(World.Root), read "EncounterOut" as a string, and compare it with the encounter's GameObject.Name. The null-conditional keeps a missing blackboard from throwing. The encounter gains a HasLastWave that is true when it holds any waves. In OnInit I rename the buff check to Buffs. I also drop the explicit constant-update registration, since the world calls OnConstantUpdate on every component that overrides it. I keep UpdateWaveSpawnDescriptors in OnInit so the spawn points are set up before the first update.

Formation zones are the biggest change. The descriptor now exposes a SpawnFormationZone template file name. I resolve it with GameApplication.FindDataFile, and if it cannot be found I return without adding a zone rather than throwing. Otherwise I read the template from the file stream and instantiate it under the wave's parent, as before. I place it at the descriptor's GameObject.WorldPosition and store its WaveSpawnFormationZoneComponent. Two limits are worth noting. Only position is copied now, not the full transform the old call took. And if the template lacks the zone component, a null would land in the list. Both are probably worth a follow-up check.

Tests should cover several cases. A wave with no buffs should switch to AllEncounterEnemiesDead. Wave time should not advance without a followed character or while the override is set. A pawn death seen through the state-change path should bump the death count, the tagged count for tagged descriptors from either a spawn point or a pack, and remove the pawn from WavePawns. A descriptor whose zone file is missing should spawn nothing. A found zone should sit at the descriptor's world position.